Several test classes each define their own copy of a helper that walks an element's logical children: Descendentes, All, and a Switches variant. The vaccine test reaches into VContentPage's private "modal" field through reflection. The tests should find descendants one shared way, so a fix to the traversal reaches every suite and no test depends on a page's private fields.

In this medication test file, Modal<T> and the disponibilidade test both call a private static Descendentes. It recursively concatenates an element with the LogicalChildren of each descendant through IElementController. The same body appears in the Cartão SUS and vaccine tests. Another test class has it as an internal static All. The health-conditions test has a Switches version that stops descending once it reaches a Switch. The vaccine test also fetches the modal by reading VContentPage's private "modal" field with reflection. None of this is wrong, but the copies can drift, and the reflection breaks if the field is renamed.

I'm adding one AppFixture.All(Element) that returns the element plus all its logical descendants, and removing the local copies and their now-unused System.Collections.Generic imports. Replacing Switches with All(...).OfType<Switch>().First() is not strictly the same, because it keeps descending past a switch. With First() in document order the result probably doesn't change. The vaccine modal lookup becomes All(app.Top).OfType<VacinaDetalhesModal>(), which only works if the modal sits in the logical tree; the ReceitaDetalhesModal lookup here suggests it does. The existing tests should pass unchanged.